In the verify page code, several locals and handlers carry names that hide what they are. `textPager` is really the horizontal stack of quantity values shown under the header. `titleLabel2` is the subtitle above the note entry. `ldp` and `ldv` are the handlers for the quantity FAB and the cancel button. Please give them descriptive names so the page is easier to read and maintain. Behaviour must not change.

Right now the page builds an EStackLayout called `textPager` with horizontal orientation and padding. For non-unique items it is inserted at index 1 of `mainContainer`, with the separator at index 2. Nothing about it pages anything: the comment above the inserts describes it as the quantity labels. So I'll call it `valueStack`. In the overlay builder, `titleLabel2` holds `subTitleText` and sits between `_newQuantityEntry` and `_newNoteEntry`, so `subTitleLabel` fits. `ldp` only awaits `ShowFabQuantityLayer()`, so it becomes `OnQuantityFabClicked`. `ldv` only calls `HideOverlayLayer()`, so it becomes `OnCancelClicked`. This follows the usual On…Clicked event-handler convention.

This is a pure rename, so every reference has to move with it. For the locals that means the insert at index 1 and the overlay stack's `Children` list. For the two handlers, the places they are subscribed to Clicked events are probably elsewhere in this file, and I still need to check each one, since a missed reference won't compile. They are private, and nothing else in the project should reference them, but a quick search is worth it. Ordering of children and the index positions stay the same. No test is really needed beyond the build passing. A manual check that the FAB still opens the quantity layer and cancel still hides it would confirm the wiring.